Screens and other callers of the inventory list ask for sort orders under names such as Lagernummer, Artikelnummer, Inventurbestand, WarengruppeMatchcode or LagerplatzArtikelnummer, which the inventory sort enumeration does not know. There is also no way to sort by storage place designation, ascending or descending. Both should work.

The inventory sort enumeration currently ends with ProduktionsID, Artikel, Bezeichnung and Inventurmenge. Its earlier members include Lager, WGR_Artikelnummer, WGR_MatchCode, LP_Artikelnummer and LP_MatchCode. Callers use more readable names for exactly these orders. Separate members for them would need their own entries in the data adapter's lookup tables, duplicating every sort. Instead I make each caller name an alias with the same value as the existing member, for example Lagernummer = Lager and Inventurbestand = Inventurmenge. The mapping then resolves them unchanged. This is the same approach the new LagermengenViewListSortColumns takes with InventurstichtagId = ProduktionsID.

I append LagerplatzBezeichnung and LagerplatzBezeichnungdesc after Inventurmenge so that existing numeric values stay stable. The aliases come last and add no values of their own. The adapter that maps sort members to columns probably still needs entries for the two new orders, and that needs a look. The aliases must never be added there as separate keys, because a SortedList rejects duplicate keys. Tests should check that each alias returns the same order as its original. They should also check that sorting by storage place designation orders the places (A01, A02, B02 in the test data) ascending and, for the desc variant, descending.